The W-2G 2022 print classes are inconsistent with the usual C# conventions. They spell out the full attribute class name when registering the template, and ExtractOperableItems stores its query result in a throwaway local before returning it. This is small cleanup noise that makes these near-identical printer classes harder to read and keep uniform. They should read idiomatically with no change in behavior.

Today the printer class is registered with `[PrintAttribute("5233_LW2GD-W2G-2022-FrVwng.pdf")]`. C# lets the `Attribute` suffix be left off, so `[Print(...)]` resolves to the same type. That should leave template registration unchanged, probably as long as no separate type named `Print` shadows it in this namespace, which I still want to check. ExtractOperableItems filters the input objects to those assignable to `IW_2G`, casts them and materializes a list. It assigns that list to `f` and then returns `f`. Returning the expression directly gives the same result.

The same pattern appears in the sibling W-2G 2022 printers: the backer, the 5231 variant, the OUTPUT template and the Copy1 template. I'll apply the same edit to each so they stay uniform. The FormType and FormYear attributes and PrintToPDF stay as they are. A test should confirm that each class still exposes the Print attribute with its exact template file name. It should also confirm that ExtractOperableItems returns only the IW_2G items, in order, and an empty list when there are none.